The navigation endpoints on these Web API controllers fail when the requested navigation on an existing parent is empty. This happens, for example, when a reference link has no related row. Callers get an unhandled error instead of a result. The wanted behaviour is that a parent whose navigation holds nothing returns an empty result set. This should work the same way for every navigation action in this controller and in the sibling controllers. A parent with no related rows is a normal situation and should not look like a server failure.

Each action in this controller follows the same shape. It reads the navigation property of the parent by name into `related`. If `related` is an instance of the target entity, it wraps it in a one-element array and returns it as a query. Otherwise it casts `related` to the non-generic `System.Collections.IEnumerable` and runs `Cast<T>()` and `AsQueryable()` on it. When the parent key matches nothing, the method returns null, and comments in the file already describe that.

The failure comes from the else branch. When the navigation value is null, for instance a reference navigation whose link is empty, the `is` check fails and control falls into the collection branch. Casting null to `IEnumerable` succeeds and still yields null. `Cast<T>()` is then called on a null source and throws `ArgumentNullException`. A sibling controller that uses the generic `IEnumerable<T>` cast has a comment stating that `AsQueryable` throws `ArgumentNullException` in exactly this case. So an ordinary empty link turns into a server error.

The smallest fix that keeps the existing shape is to coalesce the cast value with `Enumerable.Empty<T>()` before calling `Cast<T>()`. An `IEnumerable<T>` converts implicitly to `IEnumerable`, so the `??` types line up, and casting an empty sequence gives an empty query. I could add a separate `related == null` branch to each action instead. But that adds a third path to many near-identical methods, and the inline coalesce keeps every action reading the same way. I also don't want an empty link to return null. Null already means "no such parent" here, and an existing parent with nothing linked should produce an empty sequence. The sibling controllers get the same treatment; there the coalesce sits directly in front of `AsQueryable()` on the `IEnumerable<T>` cast.

Some edge cases stay as they are. A single entity of the right type is still wrapped in a one-element array. A real collection still passes through `Cast<T>()` unchanged. A non-null value of some other type still fails. If it is not enumerable at all, the cast throws immediately. If it is a sequence of another element type, `Cast<T>()` throws once the query is enumerated. The missing-parent branch keeps returning null, and this task leaves that branch alone. Collection navigations are probably never null when loaded, but the coalesce covers them too, at no cost.

The comments need updating too. The explanatory comment on the first action should say that a null value gives an empty sequence. In the sibling controllers, the comments describing the null case as throwing become wrong and must be rewritten. Every `else` branch in this controller and in the other affected controllers needs the same change, or the behaviour will differ from one endpoint to another. Other controllers built the same way should be checked for the same pattern.

A test should take a parent whose reference navigation is null and call the action. It should assert that the result is a non-null, empty query and that no exception is thrown. It should also confirm that a populated reference still comes back as exactly one element, and that a populated collection returns all its items. A key with no matching parent should still return null. Covering one action from each shape, the `Cast<T>` form here and the generic-cast form in the sibling controllers, would guard against the pattern drifting apart later.